When a drive ends with a revive offer and the player declines it, a new best score is not recorded, so the main menu still shows the old best afterwards. A new best score should be kept whether or not a revive is offered.

GameOver decides first whether to offer a revive. It compares the points still missing against the revive limits and a random roll. Only in the plain game-over path does it compare Var.score with Var.bestScore, update the best and report it to the leaderboard, just before Var.Save. The revive branch probably leaves before reaching that block. Declining the offer probably shows the game-over screen without running that check again, so the record is lost.

I will move the best-score check and the Social.ReportScore call to just after loseType and gameOverType are set, ahead of the revive decision. I could instead update the best in the revive decline handler, but that would duplicate the logic in a second place. Recording early is harmless even if the player accepts the revive, because the best only ever rises. Var.Save still runs only on the plain path, so I should check that the new best gets saved after a decline. The summary comment on GameOver also needs updating. The test will seed bestScore at 5, park to trigger the revive offer, decline it, leave the game-over screen, and expect the main menu to read "BEST: $10".